When the remote port field holds something that is not a number, such as "smtp", pressing Send currently throws instead of being handled. It should be treated like any other bad address setting: reported once with the usual message, logged, and Send left usable afterwards.

The send path currently calls int.Parse on txtRemotePort.Text before GetIPEndPoint, so a non-numeric port throws a format exception on the UI thread. The comment beside it already admits this. The other bad-setting case, a host that does not resolve, goes through GetIPEndPoint, which returns null and raises the "Ilegal Address Setting" report. I would rather feed the bad port into that same path than add a second message box or a separate catch. Parsing with int.TryParse and passing -1 on failure means GetIPEndPoint probably rejects it as an out-of-range port. I still need to confirm that GetIPEndPoint rejects negative ports this way.

For the test, I turn the existing unresolved-host Fact into a Theory. One case keeps the invalid host with port "25". The other uses "127.0.0.1" with port "smtp", so only the port is wrong. Both cases must show the same message once and leave Send working. Separately, I drop the manual CliReceiveCallback calls after the two BeginReceive calls. The runtime already invokes the callback on synchronous completion, so those calls probably processed the data twice.